The public static field `touchy` in the xa class holds the horizontal (x) position where a touch began, but its name suggests a y coordinate. Readers of the climb check and other scripts can misread which axis decides climbing. Rename it so the name reflects the x coordinate it stores. Climbing and touch behaviour must stay exactly the same.

Right now `touchy` is set to zero in the start-up block. It is overwritten with `Input.GetTouch(0).position.x` only when there is exactly one touch and it is in its Began phase. The climb condition then compares it against `Screen.width/2`, together with `touched`. The value is plainly an x coordinate, and the comment next to the assignment already says "records its x". The name is the only wrong part, so I'm renaming the field to `touchx`. I'm not touching the logic, including the && over || precedence the comment documents. I'm also leaving the integer division of `Screen.width/2` as it is.

The field is public static. Other scripts may read `xa.touchy`, and the other files in this change probably update those uses. Any reference I miss will fail to compile, which makes the search easy to check. Renaming a serialized field can drop saved inspector values, but static fields aren't serialized, so that shouldn't matter here. A test should confirm that a touch beginning right of the screen's middle still triggers climbing and one left of it doesn't. With a width of 720, a touch at 400 should climb and one at 300 should not.